The main menu's section wall can be dragged beyond its ends. A second swipe while the wall is still gliding carries it past the title on the left, or past the last section on the right, and it stays there. The back button's caption also does not reliably stay where it was placed. Both ends of the wall should hold firm, and the caption should keep its position. Tests should cover both.

The existing menu test only checks section ids after drags and taps, so a wall that overshoots goes unnoticed. In `MainMenuSceneManagerScript`, when `vector.x + this.moved` would pass a limit, `moved` is set to the distance to that limit divided by `Screen.width`. The unclamped `moved` does not look scaled that way. So at an end the clamp adds only a tiny fraction of the real gap, and repeated swipes can push the wall past the end. The clamp should set `moved` to the plain difference (`num2 - vector.x` or `num3 - vector.x`). That places the wall exactly on the limit without changing how free drags behave.

The test reproduces it the way a user would. It opens "play game" and waits. Then it does two right swipes back to back without waiting, which is the case the comment names, and checks that `wallTransform` sits at exactly 0. Next come three left swipes, each followed by a wait, to reach the far end. Two more rapid left swipes try to push past it. The wall must then equal `-worldScreenWidth - 3 * worldSectionWidth` to three decimals, which is the far limit the clamp should hit.

For the back button, I grab it before tapping and assert that its caption's local x equals `Screen2D.ScreenToWorld(0.04f * Screen.width)`, right of the button's middle. Separately, `LabelScript` places its text-mesh child at world zero instead of local zero. That probably matters for labels whose parent is not at the origin. The caption check guards the placement seen from the menu side. The label-side fixes belong with the text tests.